Dozens of generated Ebx types compute GetHashCode with the FNV offset basis and prime written out by hand. The basis appears as -2128831035, unchecked((int)2166136261) or (int)2166136261u. Every type should take these values from one shared place, and no hash value should change.

Today this GetHashCode seeds with unchecked((int)2166136261) and folds in CinematicSequence and then Weight, multiplying by 16777619 at each step. The sibling types do the same mix with several spellings of the seed. All of these spellings are the same 32-bit value, but a reader has to check that, and a typo would silently change a type's hashes. I want one static holder, FNV1Hash, with Init and Prime as int constants. Every record then refers to those names. I am not adding a helper method, because some types fold the mix into one long expression and I want each body to stay as it is.

Init can be declared with an unchecked cast of 2166136261 so that it equals -2128831035. Where two constants are multiplied directly, as in unchecked(FNV1Hash.Init * FNV1Hash.Prime), the unchecked wrapper must stay, or the constant overflow will fail to compile. Here hash is a variable, so the multiplication wraps at run time as it does now. The remaining Ebx types need the same edit. A test should pin the exact hash for a fixed CinematicSequence and Weight pair to its current value, and check the other edited types the same way.